In the group/run check in PieceSet, the local variable names say the opposite of what the code tests. The flag for "all pieces share one colour" is called a same-number flag, and the carry result is called a missing colour. Rename them so the logic reads correctly. Behaviour should not change.

Before this point the method returns true when the crushed mask has exactly one bit, meaning a single number is present. Otherwise it shifts crushed by i * 13 for each of the four colour lanes and compares the result with bits. A match means every piece sits in one colour lane, yet the flag is named sameNumber. The value crushed plus the lowest set bit, computed with DeBruijn.ffsl, is named missingColor, but it is really the carry that tells whether the numbers are consecutive. The comment already explains that correctly. The names contradict it.

I am only renaming, to sameColor and carried. The conditions, the shift of 13, and the single-bit test stay as they are. I considered reworking the check, but that would risk behaviour for no gain. The names are local, so nothing else needs to change. The existing tests for same-number groups, same-colour consecutive runs, and non-consecutive or mixed-colour sets should still pass unchanged.